When the home button is pressed (including the backup home icon), the app locks the screen orientation after a short delay, but it only locks the landscape or portrait family. A device held landscape-right or upside-down can end up with the screen flipped the wrong way. The screen should stay locked in the exact orientation the device was held in, either way up.

Right now the switch on the saved DeviceOrientation in HomeIcon_bkup sets Screen.orientation to ScreenOrientation.Landscape for both landscape cases and to ScreenOrientation.Portrait for both portrait cases. Landscape probably settles on one fixed side, so a device held LandscapeRight or PortraitUpsideDown gets the wrong way up. The face-up and face-down branch has the same problem. It checks whether the current screen is one of the landscape or portrait values, then overwrites it with the generic family value. A screen that is already correct gets flipped.

I'll keep the grouped cases and their "### Group N called" prints, since tests look for them. Inside each group, a ternary picks the exact value: LandscapeRight or PortraitUpsideDown when that is what the device (or, for face-up and face-down, the current screen) reports, and LandscapeLeft or Portrait otherwise. Face-up and face-down could simply leave the screen alone, but setting it explicitly keeps the lock behaviour the same. HomeIcon has the identical switch and needs the same change, plus an updated summary comment. The tests should hold the device LandscapeRight and PortraitUpsideDown, press home, wait for the group message, and assert that UnityEngine.Screen.orientation matches exactly.